The till reconciliation tests don't cover two things that happen together after a day rolls over. One is exchanging cash between currencies in a session whose opening inherited balances from the previous close. The other is remitting those inherited balances. We need a test that shows both. A currency exchange should produce a matched pair of movements carrying the exchange rate. Only the external vouchers that are flagged for automatic remittance should be offered for remittance, and the cash stays in the till. Remitting them should record the movement in the new session.

The existing tests in this class build a till with NuevaCaja, open it, post movements and check results through Movimientos and the server getters. None of them goes through a full close followed by a new opening whose counted values come from the previous close. None of them exercises currency compensation or the remittance selection. Both are easy to break without any test noticing, so I want one scenario that pins the behaviour down end to end.

The setup needs a payment-method type of TipoMPago.Externo with SolicitarEnArqueo set. It also needs a company-level row for the test company and currency with RemesaAutomatica enabled, saved through SaveTipoMedioPago. I set TRANSF_SALDO_CIERRE_CAJA for the branch to the Transfiere value. The intent is that cash remains in the till at close and remittances are a manual step. I'm not fully sure how that value interacts with the close logic, so this is worth a look. The test also asserts that cierreZ.Value is not null before starting; that fixture's exact role is unclear, but it has to be in place first. On day one I post 70 in vouchers as a manual income movement. Then I close and reopen, setting every MontoReal to MontoTeorico so no differences arise and the vouchers carry into the new opening.

For the compensation I create a second currency and call CompensarMoneda on cash with an amount of 10 and a rate of 40. What matters is that it returns exactly two movements, -10 and 400 in that order. The first one carries Cotizacion 40, and both share a BatchID so they can be treated as one operation. Checking only the sum or only one leg would miss a broken pairing.

For remittance, GetValoresParaRemesa should return a single entry, the external voucher type, with MontoReal 70. That single entry is the key edge case: cash from the opening and from the compensation must not appear, because it stays in the till. After CreateMovimientosCajaRemesa I assert that the open session's movements include one with code REMESA, the voucher payment type and amount 70. No production code changes are needed if the behaviour already holds. If any assertion fails, that points to the real defect to fix.